Globals defined on the Vivm module builder come back as plain direct arguments, so an instruction that uses one does not mark it as a global. Such an instruction would then address something other than the module's global buffer. Any argument from either global-definition overload should be encoded as a global-buffer offset that the runtime reader understands.

Both DefineGlobal overloads, the one taking a TypeRef and the one taking a VmbTypeBuilder, build a VmbArg at _nextGlobalOffset with ArgType.Direct. The offset itself is correct: globals are packed with no alignment, and the offset advances by GetTopSize. The problem is the kind. A direct argument does not say that its number is an offset into the global buffer, so an instruction like opAddInt32 writing back to a global encodes it as something else. The right fix is to give the argument ArgType.GlobalOffset where it is created. Converting it later in the instruction writer would not work, because by then the writer cannot tell a global from any other direct argument. Both overloads need the same change.

The offset arithmetic stays as it is. A zero-size type such as Void still shares its offset with the next global. A test should build a module with an Int32 and a Float64 global, so the global buffer size is 12. It should then emit an add that uses the first global as both source and destination with a constant 40. The expected bytes for that instruction are 0x40 for the global at offset 0, then 0x80 and 40 for the constant, then 0x40 again, all read back with the runtime's reader.